When TEXTWR's Read loads a file, the "EOF" marker is not placed directly after the last line. A Nothing entry sits between them, so a caller that walks the array until it meets "EOF" hits Nothing first. Callers should find "EOF" immediately after the last line read.

Read fills Lines from index 0, incrementing Cnt once per line. When the loop ends, Cnt is already the index of the first unused slot, yet the marker goes to Cnt + 1. That leaves Lines(Cnt) as Nothing, and the old comment even calls this out as intended. A caller that loops while words(i) <> "EOF" and prints each entry will reach that Nothing slot before the marker. Moving the marker to Lines(Cnt) puts it right after the last line. This is simpler than changing every caller to skip Nothing. For an empty file, Cnt stays 0, so "EOF" lands at index 0.

The array is still dimensioned 0 To 100000. With the marker at Cnt, capacity grows by one: a file of up to 100000 lines fits, and the marker occupies the last index. I am updating the comment to say this. Longer files still overflow, and I am leaving that as it is. Any caller that depends on the old gap probably needs a look. A test should write a few Shift-JIS lines and assert that Read returns exactly those lines followed by "EOF".